Several manager classes declare a local as null and then assign it on the very next line, for example in the UIMgr loops that register windows, tips and dialogs. The noise hurts readability; each local should simply be initialised where it is declared, with behaviour unchanged.

Each of the three UIMgr loops declares a local (window, tip, dlg) as null and then assigns it from uiWindows[i], uiTips[i] or uiDlgs[i] on the next line. The null is never read, so the two steps can be one declaration with an initialiser. The same pattern sits in ShowCombosMgr's ShowPerfect and ShowCoinUI around GameObject.Instantiate, so I tidy those in the same pass. I keep the change to merging declaration and assignment only. Renaming locals or reworking the loops would make it harder to see that nothing else moves.

Behaviour should be identical. The id is still read from the element before TryGetValue runs. Each local is still passed as the out argument of TryGetValue, which overwrites it whether or not the key is found. I leave that reuse as it is. Whether the value the local holds after that call is the one the rest of the loop means to use still needs a separate look. A test would check that the first entry for each id is the one registered, that later duplicates are skipped, and that the spawned score and coin UI objects still get parented and activated.